In the command-line argument checker, the two helpers IsValidLogFileMode and IsValidExtractDriverMode both name their parameter extractDriversMode. This is misleading for the log-file check and hides what the string is: the special MUP mode argument. The name should say that, so the code reads correctly. Behaviour must not change.

Today both private static helpers take a string called extractDriversMode. IsValidLogFileMode checks it for "LOGFILE" and IsValidExtractDriverMode checks it for "EXTRACTDRIVERS". Both use Contains with StringComparison.OrdinalIgnoreCase. The caller passes actualArgStr, and a null value is already accepted before either helper runs. The log-file helper most likely got its parameter name by copy-paste from the extract-drivers one. In both cases the value is the same thing: the argument holding a special MUP mode. So I'll rename the parameter to specialMupMode in both helpers. I won't give each helper its own mode-specific name, because a shared name states that both look at one argument.

The parameters are private, so no caller passes them by name, and the rename can't affect anything outside these methods. The case-insensitive substring match and the null short-circuit stay exactly as they are. I'm doing similar naming cleanups in the resources managers as part of the same pass. Existing tests should still pass: any casing of LOGFILE or EXTRACTDRIVERS is accepted, null is accepted, and other strings are rejected. A rename like this needs no new tests.